The Bluetooth list fragment subscribes to the activity's app bar offset changes every time its view is created, and never unsubscribes. Because the app bar belongs to the activity and outlives the fragment's view, stale handlers pile up. They keep destroyed views alive and keep toggling pull-to-refresh on refresh controls that no longer exist. The subscription should last exactly as long as the fragment's view, so repeated navigation neither leaks nor misbehaves.

In OnCreateView the fragment finds the activity's AppBarLayout by Resource.Id.appbar and attaches an anonymous lambda to OffsetChanged. The lambda enables swipeToRefresh only when VerticalOffset is 0. Since the handler is a lambda with no stored reference, it can never be detached. The app bar belongs to the activity, not the fragment's view, so each recreation of the view (back stack, tab switches) adds another handler. Each one holds onto a dead swipe-refresh view. That is a leak, and it also does pointless work on every scroll.

The fix is to keep both the app bar and the handler in fields, subscribe through the field, and remove the handler in OnDestroyView, which is the counterpart of OnCreateView. OnDestroy would be too late and would miss view recreations within the same fragment instance. I clear both fields afterwards so nothing is retained. I guard for null because the app bar lookup may fail, in which case nothing was subscribed. I call base.OnDestroyView last so teardown runs in the usual order. A test should create and destroy the view several times and check that the app bar carries at most one handler from this fragment, and none after the view is destroyed. It should also check that toggling still works while the view is alive.